Batting with the keyboard does not hold up for a full over. When the user's side bats and the computer bowls, the striker is not reliably standing at his crease when the ball arrives. A straight drive played with the shot keys goes the wrong way, and shot power ignores how strong the batsman is. I want a human-controlled side to bat a complete over with the shot keys. Every ball should reach the striker at his crease, and each delivery should get one stroke. After a wicket, the user should pick the next batsman from the menu.

When the bowling side chooses its delivery, the code builds the menus and the ball list, picks the approach, and aims for line and length. It sets a field only when the computer is bowling and has not yet set one for the current batsman. Two things depend on the bowler's run-up: putting the batsmen at the crease and naming the active batsman. For a side the computer does not bat for, nothing puts the striker in place before the ball is bowled, and `ActiveBatsman` can still name the previous striker. I plan to set `ActiveBatsman` from the facing batsman in that setup step. I will also call `parent.ResetBatsman()` there whenever `IsCPUBatting()` is false, so the delivery starts from a known position. The field check also needs a look. If `parent.Fielder[0].FieldPosition` is still null, the computer's field should be set as a starting point, and the user can change it later.

The shot itself is wrong in the hit code. The shot table is written from the batsman's point of view: +X is his off side and -Y points towards the bowler. On the field, though, the bowler is at +Y and a right-hander's off side is at -X. The current code mirrors X only for left-handers and never flips Y, so a straight drive comes out backwards. I will negate Y always and negate X for everyone who is not left-handed. Power is currently the shot's power times timing, with nothing from the batsman's power. I will multiply it by one plus the batsman's `Power` over 50, so stronger batsmen hit harder.

Quick simulation leaves the run-up at once, so the same gap appears there. On release in that mode I will reset the batsmen and put the ball 20 ahead of the bowler at his height. Quick simulation has no landing search, so the stored `VZ` cannot be used. Instead the upward speed will take the ball straight down to the aimed spot over the same number of steps. I will also let `WicketLBW` take the text that prefixes `bs.Aux`, defaulting to "lbw|". That way other pad or body dismissals can reuse it, although which callers need that still needs checking.

I chose the delivery-choosing step for the crease reset, rather than the run-up or the release, for two reasons. The run-up is the computer's path. Resetting there, before aiming, also means the aim is taken at the striker's real position.

The test should drive real frames with the batting side set to `HumanKeyboard`. It holds the front-foot key and "up" once the bowled ball comes within 60 of the striker, presses space between states, and clicks the first unused batsman in the chooser after a wicket. It should pin down several things. On entering each delivery, the striker's Y must equal `Stumps[0]` Y plus 5. Each delivery must produce exactly one straight drive. The over must have six valid balls, and the balls faced must sum to six. The batting order must equal 2 plus wickets. Finally, the chooser must actually have been used whenever a wicket fell.